A column-level foreign key written as `CONSTRAINT fk FOREIGN KEY REFERENCES dbo.a(id)` fails to parse. The form has no column list after FOREIGN KEY, and SQL Server accepts it. Today only the bare `REFERENCES ...` column form or the table-level `FOREIGN KEY (cols) REFERENCES ...` form is accepted. Real-world DDL scripts use this form, so they break. The parser should accept it and produce the same foreign key node as the bare REFERENCES form, with the referenced table and columns filled in and Columns left empty.

ParseForeignKeyConstraint in AlterStatementParser sets both actions to Undefined. It then checks whether the lookahead is References. If it is not, it requires Foreign, then Key, then a parenthesised column list. So `FOREIGN KEY REFERENCES` gets past Foreign and Key and then fails, because it expects an opening parenthesis and finds REFERENCES. One option is to make the column list optional after FOREIGN KEY. That would also accept `FOREIGN KEY` with no list at table level, which SQL Server rejects. A narrower fix is to look for the exact three-token sequence Foreign, Key, References with AheadIsTokenSequence and Advance past the first two. The existing References branch then takes over unchanged, and Columns stays empty just as it does for the bare column form. The table-level path with a list is untouched. I'll also update the summary and the comment above it to mention the new entry form.

A test should parse `CREATE TABLE dbo.b (a_id INT CONSTRAINT fk FOREIGN KEY REFERENCES dbo.a(id))`. It should assert that the constraint name is fk, the type is ForeignKey, the referenced table is a and the single referenced column is id. The same issue also covers DEFAULT before NOT NULL, which the default-value parsers handle separately, so I'll test that alongside in the SQL Server, Fabric and Synapse suites.